When a sale is built from an order's remaining lines, a product-size pair with no code found in the lookup makes the whole operation fail with a missing-key exception. Such pairs should be left out of the sale so the other lines still go through.

Right now, for each order line detail whose Qte_restante is greater than zero, the loop builds a "product-size" key from lcc.Produit.NoCritmod and dlcc.Taille.NoLibTaille. It then reads dic[zomberoide] directly to pass the code to pw.AddArticle. The existing comment already says the key must exist or the indexer throws. The query that fills dic probably returns nothing for some pairs, for example a size with no code assigned. In that case the indexer throws KeyNotFoundException and the whole sale construction aborts.

I'll switch to TryGetValue and `continue` past that detail when the lookup misses, then call AddArticle with the code I got back. I'll update the comment to match. I'm skipping rather than passing a null or empty code because AddArticle would probably take that as a real article. Skipping fits how delivered lines already contribute nothing. A test should cover one detail whose key is missing and one whose key is present. It should check that no exception is thrown and that only the matched article is added.